The XML serialize and deserialize helpers in DaneKolDoZestBlok produce build warnings because their catch blocks copy the exception text into local strings that are never read. The warnings should go away without changing how either helper behaves on success or failure.

In the serialize helper, the catch block only stores e.ToString() in EMess and rethrows with a bare throw. Because the finally block already closes CurStream, that catch adds nothing. Dropping it leaves a try/finally that still lets the original exception propagate, with its stack trace intact, and still closes the stream. In the deserialize helper, the catch also stores the text in EMess and then does nothing else. Here I keep the catch so the method behaves exactly as before, but I drop the variable name and the dead assignment. That removes the unused-variable warning.

No other file needs to change. A test should pin down three things. Serializing an object that XmlSerializer rejects still throws the same exception type to the caller. Deserializing malformed XML returns the same result as it does now. In both cases the stream still ends up closed.